The raster function editor cannot yet work out what kind of argument an attribute entry describes when the entry is a choice list, written as "list( type : listId )", or an entry that offers a table's fields, written as "fields( ... )". Arguments such as a GP factor function's table field picker need these recognized, and their inner content pulled out, before the right editor can be shown.

RFxEditorUtils holds shared helpers for the editor, such as SerializeJSONObject, but nothing in it reads an argument's attribute entry. The new editors (file path, GP linear unit, table field picker) probably need their domain type decided from strings shaped like "list( ... )" and "fields( ... )". Without a common parser, each caller would be left doing its own ad hoc string checks. I'll add IsList and IsTableFieldsList as string extensions and ExtractEnclosedContent to return what sits between the parentheses, all built on one private IsEnclosedIn check so the recognition rule lives in one place.

IsEnclosedIn returns false on null or empty input. Otherwise it trims the entry and requires three things: the entry starts with the name, ends with ")", and after the name and any whitespace begins with "(". So "list (a:b)" matches, while "listing(x)" and "list" without parentheses do not. The comparison is ordinal, so it is case-sensitive. Extraction takes the span from the first "(" to just before the final ")" and returns empty when the form does not match. Tests should cover whitespace, nested parentheses inside the content, empty content "list()", and names that are merely prefixes of longer words.